The lighting clear in func_800B3FAC, the routine that CullPatch replaces, is suspected of clearing past the end of a group of records. It should zero only the lighting bytes of each group's records and leave the memory after the last record alone. We want a test that pins this down for a simple one-record group, so that an overrun cannot come back unnoticed.

func_800B3FAC walks the model's groups. For each group it looks up the record type in the handler table at 0x800C7810 and hands the records to that type's clearing loop. Type 3 points at 0x800B405C, which clears the 16-bit pairs at +12, +16, +20 and +22 of each 28-byte record. The other test file checks these loops on their own, driven through T8. This test goes in PatchTests next to the other CullPatch tests, and it drives the whole entry point from a model in A0. That way the count comes from the group header and not from a register I set myself, which is where an off-by-one in counting down from the count would show up.

I build the smallest model: a group count of 1 at +12, a halfword 1 at +24 and the list pointer at +32. The list's header is type 3 and one record, and the records start at list + 4. I fill two records' worth (56 bytes) with 0xAA and point table entry 3 at 0x800B405C. The test asserts that the four pairs of the first record read zero and that every byte from 28 up to 56 is still 0xAA.